The data-layer project does not compile. The partial class FixTables declares the same schema-setup methods in more than one file, so the compiler reports duplicate members. This affects the methods for the contractor statement line table, the statement-to-contractor link table, the contractor voucher settings table, and the goods-sent-to-contractor header. Each of these methods should be declared exactly once, so the project builds again and the upgrade sequence still runs every step it lists.

In this file, FixTables declares these four methods. They create PymankarStatmentDetail, PymankarToPymankarStatement, PeymankarSanadSetting with its procedures, and the SendKalaToPymankar header with its columns, view and procedures. As far as I can tell, each of these also lives in another FixTables partial, FixTables.111.2.cs. Two partial declarations of a member with the same signature are a compile error, and that is what keeps the build from going green. Other partials have the same problem with other members, such as m_GCompanyID, TransferItems and the FixTables.4.cs and FixTables.86.cs groups, so this file is one piece of a wider cleanup.

I plan to wrap each duplicated method in an #if false block, with a short comment naming the file that holds the active copy. I prefer this to deleting the code. The disabled text stays next to its neighbours, so anyone comparing the two copies can still read it, and it is easy to turn back on if I picked the wrong copy. I do not want to rename or merge the methods, because the callers in the upgrade list refer to them by name. The goods-to-contractor line-table method that follows stays active, because it is not duplicated.

The main risk is that the copy I keep differs from the one I disable, for example in a column or a procedure body. I still need to check that the FixTables.111.2.cs versions are the ones the upgrade list should run. A test should confirm that the assembly builds, and that each of these method names resolves to exactly one definition. It should also show that the upgrade sequence still calls them in its existing order, which means running it against a fresh database still creates these four tables.